Exception and log messages in the plot client are pulled from several different resource classes, such as Messages, PlotResources, Resource, StringResource.Common and ErrorResources. These should all come from the plot project's single resource set, so the text is maintained in one place and the scattered resource classes can go.

In this file, two guards throw InvalidOperationException with text from the Messages class. The first fires when a series id already exists in the axis-system map for a Y-axis mode. The second fires when the XY axis system already holds a curve. Other plot classes do the same thing through PlotResources, Resource or StringResource.Common, and the axis-system code uses ErrorResources. That means a message has to be looked up in one of many places. The plan is to point everything at Properties.Resources in the Plot namespace, which is becoming partial. I keep the same key names, PMSA_SeriesId_ExistsInAxisSystemMap and WCPSASM_XYProjection_MoreThanOneCurve, so only the owning class changes.

The conditions and exception types stay exactly the same. What I still need to check is that both keys, and every other moved key, really exist in the consolidated .resx and that their text is carried over, because a missing key fails only at run time. Anything that resolves the old classes, including localized satellite resources, needs a look too. A test should add the same series twice and add a second XY curve, then assert that each throws InvalidOperationException with the expected, non-empty message.